Pressing the back button during gameplay opens the pause menu, but control then carries on to the app-exit handling further down, so the game may quit or act on the same press twice. One press should open the pause menu and do nothing else.

In BackButtonHandler, the branch that handles a back press during gameplay logs a diagnostic string, then calls MenuManager.Instance.OpenMenu(pauseMenuName). A comment there already notes that nothing returns after that call. Execution falls out of the nested blocks and reaches the exit call further down the method. So a single press opens pause and then also moves toward quitting, or at least runs the exit path in the same frame.

The simplest fix is to return right after OpenMenu, which ends handling for that press. The surrounding structure is probably a chain of guarded cases, so an early return fits it better than wrapping the exit call in another flag. The stale comment goes too. I still need to check that no cleanup after these blocks has to run when pause opens. A test should send one back press in the gameplay state and check that the pause menu opens and the exit path is not invoked. A second press while the pause menu is up should still follow its own existing branch.